Disposing a cloned CompanyCardDataType currently empties the vehicle list for the original and every other clone, because they share vehiclesUsed. Disposing one instance should leave the vehicles intact for all other holders. Managed members should be released only on explicit disposal, not from a finalizer.

Right now Dispose(bool) runs the same steps whatever the disposing flag says. It disposes component, nulls companyInfo, calls vehicleCollection.Clear() on the shared vehiclesUsed, and disposes companyActivity. Clone hands the same vehiclesUsed to the copy, so the Clear call wipes the vehicles for every instance that shares that object. Clearing in place is the wrong ownership model here. Dropping this instance's own reference by setting vehiclesUsed to null releases it just as well and leaves the other holders untouched.

I'm also gating component.Dispose() and companyActivity.Dispose() on disposing. On the finalizer path those managed objects may already be finalized, so touching them there is wrong. companyActivity is a per-clone copy, so disposing it explicitly stays correct. The class summary needs the same fix, since it still says disposal clears the shared collection. A test should clone an instance, dispose the clone, and check that the source's vehicleCollection still holds its items.